Several test classes each carry their own private helper that starts scene 1, waits, skips the opening monologue with Space and waits again until the player has control. Some also carry their own shortcut to the player's root transform. The copies have drifted: one waits less after the skip than the others. Every suite that needs "the player can now move" should reach that point in the same way and share one way to get at the player's root. Then a timing change to the intro is made once and cannot quietly differ between suites.

Today the tutorial test class defines a static Playing() that calls Play.Start(1) and then runs "wait 1.2", "key Space 100", "wait 2". Its doc comment says this leaves the monologue skipped and the vignette faded, so the player has control. The weapon and pause test classes each hold a near copy of that helper, and each also defines a Player property that returns the parent of the Controller's transform. The copies do not agree. The weapon one ends with "wait 1" while the tutorial and pause ones end with "wait 2". Nothing ties them together, so the next change to the intro's length would have to be made three times, and one copy would probably be missed.

The cause is simple. The static Play helper class holds Start, Do and Find, but nothing for the state every gameplay test begins from, so each suite wrote its own. The fix is to put Playing() and Player on Play, next to Start, and delete the local copies. Play already holds the shared vocabulary of these tests, and a public static there is reachable from every test class. It needs no inheritance. I could make a common base class for the test classes instead, but the classes are plain, and a helper call reads the same as Play.Start, so I will keep that pattern.

For the shared version I take the longer wait, "wait 2". The tutorial and pause suites already use it, and the tutorial comment ties it to the vignette having faded. A shorter wait risks asserting before the fade ends. The weapon suite moves from one second to two after the skip. That only lengthens its setup, but its tests still need a run to confirm that nothing in them depended on the shorter delay. The shared doc comment can drop the vignette detail and just say the player has control.

In this file the work is mechanical. I remove the local Playing() and change each call, in the movement, item, health, match, prop, note, box and lamp tests, to Play.Playing(). I leave the local Effect<T>() alone. It is specific to the post-processing checks here. Some tests in this file still read a Player (for example body = Player in the movement test), so I need to check where that property lives. If a local copy remains in this class, it could move to Play.Player like the weapon and pause suites. Either way it must keep returning the Controller's parent, the root that carries the body, because Stand and the position asserts rely on that.

The weapon and pause classes change the same way. Their Stand helpers and position checks go through Play.Player, and their Playing calls go to Play.Playing. Calls that start the scene a different way, such as Play.Start(1, keepData: true) in the save list test, stay as they are, because they are not the from-scratch playing state.

No new test is needed. The existing tests already pin down the behaviour. If the shared helper got the timing wrong, the movement test's range check on the body's x position after "key D 60", or the prompt and outline checks after walking to the ammo pack, would fail. What I want to confirm is that every suite still passes against the one shared entry point, the weapon suite especially, since its wait is the one that changes.